The sliding check passes whenever the seismic sliding factors (wall and foundation) round to at least 1.00, even if the static sliding factors fail. A wall that fails static sliding must not be reported as passing. The check should pass only when both the static and the seismic sliding factors meet the limit.

Right now the check computes seisOFoS.SlidingFndn from SumForcesReFndnSLRFD_S1a over SumForcesDrSLRFD_S1a. It returns true when seisOFoS.Sliding and seisOFoS.SlidingFndn both round, to two decimals, to at least 1.0. The static values OFoS.Sliding and OFoS.SlidingFndn are never looked at here. So a static sliding failure is hidden whenever the seismic case happens to pass. OFoS is probably filled in earlier in this routine or in a step before it, but I still need to check that, because otherwise the new test would read stale values.

I'll fold all four factors into the one condition and use the same Math.Round(…, 2) >= 1.0 test for each. That keeps the rule from the comment, where 0.995 rounds to 1.00 and passes. The other option is a separate static check somewhere else. I'm not doing that, because callers rely on this single boolean meaning "sliding OK." Tests should pin down three cases: static fails while seismic passes gives false, seismic fails while static passes gives false, and values right at 0.995 still pass.